When the fish prefab fails to load (the callback gets null), the loading indicator never goes away and the view stops accepting further data. A missing prefab should end the loading and show no fish. Reopening the view while an earlier load is still pending should also not leave a stray extra fish behind.

Today the GetFishPrefabAsync callback calls HideLoading and clears _isLoading only inside the prefab != null branch. A null prefab therefore leaves the spinner up and _isLoading true, and the existing comment already admits that SetData is ignored from then on. I am moving both calls out of the branch so they run for every reply. A null result then shows nothing but finishes cleanly. That seems better than retrying or showing an error, because a missing fish is not worth blocking the whole view over.

The second issue is that the callback assigns goFish with Instantiate. If the view is reopened and an older request is still pending, the earlier callback's fish would probably be orphaned. So before instantiating I destroy any existing goFish. A test should check that a null prefab hides loading and that a later SetData is accepted. It should also check that two overlapping loads leave exactly one fish under fishContainer.